The registry getters in SelectReg open a key under HKEY_LOCAL_MACHINE on every call and never close it. Each read of the pork, secure list, form-open, work, auto-run no-drive-type, USB not-write or log flag value leaves a registry handle open until the garbage collector finalizes it. Callers that poll these settings often can build up many open handles. I want every getter to release its key as soon as the value has been read. Return values and the exceptions thrown for missing or mistyped values must stay exactly as they are now.

Each getter calls a helper such as getRegSelectTarget, getRegAutoRunTarget, getRegUSBNotWriteTarget or getRegLogFlgTarget. The comments say these open the key read-only under HKEY_LOCAL_MACHINE. The getter reads one value and lets the RegistryKey go out of scope undisposed. getRegSecureList keeps the key in a local variable, but it still never closes it. The handle stays open until finalization, which is nondeterministic. That is the whole cause, and it is the same in all seven getters.

The smallest fix is a using block around the key in each getter, with the value read and returned inside it. I considered caching one static open key per path. That would change lifetime semantics, and it would keep a stale handle if the key is deleted and recreated. I also considered switching to the static Registry.GetValue, but that takes a full path string and differs in how it reports a missing key. Scoped disposal keeps the existing helpers and the current read behaviour untouched.

Edge cases mostly come down to keeping the exceptions the comments document. getRegWork still calls ToString on a missing value and throws NullReferenceException. getRegAutoRun... and getRegUSBNotWrite still unbox to int, so they throw NullReferenceException for a missing value and InvalidCastException for a non-DWORD. The byte[] getters still return null when the value is absent. Because using disposes in a finally, the key is closed on these exception paths too, which the current code never does. If a helper probably returns null for a missing key, the GetValue call throws NullReferenceException exactly as before. A using over a null reference skips Dispose, so nothing new can fail there. The indentation of the two int getters is odd, but I will keep it to avoid unrelated churn. The helper methods themselves need no change. Callers that hold a key returned by a helper directly still need a look, because they may have the same leak.

A handle leak is awkward to test directly. Tests should at least pin down that each getter still returns the same values against a known key, and still throws the same exception types for missing or wrongly typed values. If practical, a test could call a getter many times in a loop and check that the process handle count stays bounded. That part is optional and platform-dependent.